The drawer, line display and printer panels each build their device list by hand in the constructor, copying the logic of the fMain list builders (cashDrawerLstDic and the others). This is because fMainForm did not yet point at the panel being built. The two copies can drift apart. Each panel should fill its list through fMain's builder and be the panel fMain refers to from construction onward.

Today DrawerListLoad walks the devices from PosExplorer.GetDevices(DeviceType.CashDrawer) and writes "HardwarePath,HardwareId,ServiceObjectName" into dicDrawerlist keyed by a counter. It also adds each ServiceObjectName to the combo. The doc comment explains why it avoids fMain.cashDrawerLstDic: that routine fills fMainForm.frmOposDrawer, which is not this form until the constructor returns. The cause is one of order, so I can remove it by assigning OposModule.fMainForm.frmOposDrawer = Me before calling cashDrawerLstDic(). The list then comes from one place. The combo loop stays, because the combo's indexes must line up with dicDrawerlist. I should check that cashDrawerLstDic enumerates the same devices in the same order and uses the same key format. If it does not, the combo selection and the list entries will disagree.

I am doing the same thing in the line display and printer panels. The drawer, printer and freeze-events handlers probably move into shared lookups, SelectedDrawer and SelectedPrinter. A test should construct the panel and check that fMainForm.frmOposDrawer is that instance, that dicDrawerlist has an entry for every combo item at the same index, and that an open-drawer call resolves the selected device. It should also cover the case where no devices are present.